The control's using directives are stale. Some import namespaces the file no longer uses. `PhotoInfo` is imported as though it were a namespace, but it is a type under `CalleVex.Common.Data`. The imports should be cleaned up so they match what the file actually uses and resolve correctly across the UI project.

The control imports `CalleVex.Common.Data.EventArg` and `CalleVex.Xceed.Wpf.DataGrid`. Probably neither is used anywhere in the file any more. It also has `using CalleVex.Common.Data.PhotoInfo`, which only works if `PhotoInfo` is a namespace. It appears to be a type whose nested members the code refers to directly. Switching to `using static CalleVex.Common.Data.PhotoInfo` brings those members into scope by simple name without changing any call sites. The other approach would be to qualify each reference with `PhotoInfo.`, which touches more code for no gain.

This is the same cleanup going on across the UI project. Two sibling files make the same `PhotoInfo` switch, and many others drop dead imports. Before I drop `EventArg` and the Xceed grid import, I still need to check that no type from them is referenced here, including attribute usages and `TemplatePart` types. There is nothing to unit-test. The real check is that the project builds cleanly, with no new unresolved-type errors and no ambiguity introduced by the static import.